The invoice helper calls its own invoice-type check through a hard-coded full namespace path. Reorganising the store code, such as adding new Store sub-namespaces for dashboards, can break that path or make it ambiguous. The call should resolve wherever the class lives, with no change in behaviour.

When the invoice has no Type, the code ticks Cash in cbType. Otherwise it casts the type's IsCash number directly to InvoiceVO.InvoiceTypes and ticks that value. Both calls reach CheckInvoiceTypesByProperty through AccountsProj.Store.InvoiceHelper, yet the calling code already sits inside the partial InvoiceHelper class. That full path ties the call to one namespace and class name. If the store code is reorganised or something else takes a name along that path, the call stops resolving or points at the wrong thing. I could patch the path with a global:: prefix or a using alias, but both still hard-code the location. Calling the member unqualified from inside its own class is simpler and survives a move.

Before doing this, I need to check that nothing else named CheckInvoiceTypesByProperty is in scope, so the call cannot bind to another overload. The ref cbType argument and the cast stay as they are. Other places in the project that still spell out the full path probably need the same look. A test should confirm two cases: a null Type still ticks Cash, and a set Type still ticks the value its IsCash maps to.